The background loop that processes pending industry sync tasks (rows in T_SyncIndustryTask with Status=0) misbehaves when a task throws. The failing task stays pending, so it is picked up again on every pass. The factory is also left open on the normal paths. A failing task should be marked as failed, with a message, so the loop can move on. Connections should always be released.

Right now the loop reopens a factory on each pass and reads every row with Status=0. If nothing is pending it breaks, but it never closes the factory first. After a successful pass it also never closes the factory. It only calls factory.Close() in the catch. When processing throws, the catch logs the error, but the offending row keeps Status=0. The next pass picks it up again and fails the same way, probably forever. synResult also carries over from one row to the next.

I'll track the current row's Id in a taskId variable, reset at the start of each pass and set per row, and reset synResult per row. In the catch, if a row was in progress, I update that task to Status 2 with the message "同步数据异常". I wrap that update in its own swallowed try, so a second failure can't prevent factory.Close() and the error logging that follow. I'll also close the factory on the empty-result break and after a normal pass. A test should check that a throwing task ends up at Status 2, that the loop then terminates, and that the factory is closed on every path.